In the assembly extension method GetLoadableTypes, the local that holds the resulting types is named "ba", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetLoadableTypes tries assembly.GetTypes() and keeps the result in a local called ba. If a ReflectionTypeLoadException is thrown, it logs each loader exception through log.Error with the assembly's full name, message and ToString. It then falls back to e.Types with the null entries filtered out, and returns whichever sequence it ended up with. The logic is fine. The only problem is that "ba" is an unclear name, and the reader has to trace both assignments to learn that it is the set of types that could be loaded.

I am renaming the local to "types" in its declaration, in both assignments and in the return. I am not restructuring the method. Returning straight from the try and from the catch would also work, but the aim here is readability with no change in behaviour. The variable is local, so no callers are affected. Existing tests should pass unchanged. If any exist, they would check that a partially failing assembly still yields its non-null types.